The managed wrapper over the DaysCore native library leaves out several things that C# callers need. From a storyboard you cannot reach its background music track. From a BGM clip you cannot get its clip ID, its asset ID or a display string for its duration. From a regular clip you cannot get the in and out frames actually applied, which are the range the trim slider shows. From the media application settings you cannot read or write the poster frame position. Please expose these through the existing wrapper classes so UI code can show and edit them without native workarounds.

The P/Invoke class maps each native export of the form CSharp_<Class>_<Method> to a static extern method in the DaysCore library. The wrapper classes then call it with their swigCPtr and check SWIGPendingException after each call. ILrdClip already has GetAssetID, GetClipID and GetClipVolume bindings. ILrdStoryboard already has Execute and GetClip. ILrdBGMClip has only the vector helpers around it. Nothing binds the storyboard's BGM, the BGM clip's identity or duration, the clip's applied in/out, or the poster frame position. The wrapper classes are moving to new methods that call entry points not yet declared here. Until I declare them, those classes will not compile.

I am adding declarations that follow the existing conventions, so the new methods look like their neighbours. GetClipID and GetAssetID on the BGM clip return IntPtr, the same as ILrdClip_GetAssetID. The wrappers then construct LrdBGMClipID and LrdAssetID with ownership set to true. GetDurationString returns string with [return: MarshalAs(UnmanagedType.LPWStr)], the same pattern ILrdImportLog_GetName uses, so the native side has to hand back a wide string. The clip's actual in and out are plain int, in frames. ILrdStoryboard_GetBGM returns IntPtr. The wrapper maps IntPtr.Zero to null, the same way GetClip does. I could have added a single call that returns in and out as a pair, but two scalar getters need no new marshalled struct and match GetClipVolume.

The poster frame position is a ulong, both in the getter's return and in the setter's second argument. The wrapper documents ulong.MaxValue as meaning "no poster frame set". That sentinel needs the full unsigned 64-bit width. Narrowing it to long or uint would break the sentinel, so the native signature has to be an unsigned 64-bit type. I will check this on the native side. I am also placing each declaration in alphabetical order by entry point, next to its neighbours, so the file stays easy to scan.

Beyond this file, the native DaysCore library must actually export every entry point named here. Otherwise the first call fails at runtime with an EntryPointNotFoundException, not at build time. The wrapper methods in ILrdBGMClip, ILrdClip, ILrdMediaApplicationSettings and ILrdStoryboard depend on these declarations. The ILrdStoryboardBGM type they return must exist with an (IntPtr, bool) constructor. That still needs a look.

Tests should pin down the following:
- Each new wrapper call resolves against the native library.
- GetBGM returns null when the native side returns a null pointer.
- The poster frame round-trips through set and get, including ulong.MaxValue.
- GetClipActualIn is not greater than GetClipActualOut for a trimmed clip.
- GetDurationString returns a non-null string whose characters are intact, which shows the wide-string marshalling matches.